The microflow settings config can only describe a call whose context is a single object of an entity. Grids with multiple selection pass a list of objects, and nothing says whether a call may run over all pages. A call that must have a microflow also raises no problem unless a custom message is given. Widgets need all three so their microflow calls are typed and validated correctly.

Right now the Entity setter on this config turns its value straight into ContextType: DataType.Object(value), or DataType.Unknown when it is null. It keeps no record of the entity, so a second setting such as "the context is a list" has nothing to combine with. I'll store the entity and a list flag in fields, and recompute ContextType from both in one helper. Then setting Entity and EntityIsList in either order gives the same result: Unknown when there is no entity, DataType.List(entity) when the flag is set, Object otherwise. AllowAllPages is just a stored option, and I expect callers to read it.

For the required check, Check currently passes config?.RequiredMessage through, so an unset message means no error. I'll add IsMicroflowRequired and an EffectiveRequiredMessage. It prefers RequiredMessage. Otherwise, when a microflow is required, it builds "No microflow selected for " plus PropertyDescription. Otherwise it is null. Check then needs to use this effective message. Tests should pin down the ContextType for both setter orders, the null entity case, and which message is used with and without RequiredMessage.